The slot array for the outputs is only rebuilt when the number of outputs changes. When the window moves to a new start slot or the slot interval changes, the old slots stay in place with stale timestamps and stale high-power flags. So high-power limits can be applied to the wrong time slots. Slots should always match the current start time and interval.

Right now EnsureSlotsSize_NoLock creates a new SlotInfo array only when _slots is null or its length differs from slotCount. If the count stays the same, the existing slots are reused, and the doc comment says as much: only _slotsStartUtc moves. Each slot's TimestampUtc stays where it was first set, though. The high-power pass only computes IsHighPowerSlot when HighPowerInitialized is false, so a reused slot keeps a flag computed for an old time. After the window advances, or after _slotIntervalMinutes changes, the slot timestamps and flags no longer match the schedule.

I widen the rebuild condition. The array is also rebuilt when _slots[0].TimestampUtc differs from startSlotUtc, or, if there is more than one slot, when _slots[1].TimestampUtc differs from startSlotUtc plus slotIntervalMinutes. Checking the second slot catches a change of interval without scanning the whole array, because the slots are laid out evenly from ts. I could instead reset HighPowerInitialized and shift the timestamps in place. Rebuilding is simpler and reuses the existing fill loop. The slotCount > 1 guard keeps a single-slot array from indexing past its end. I also update both comments to describe the new behaviour. A test should move the start slot with an unchanged count and check that the timestamps and high-power flags are recomputed. A second test should change the interval with an unchanged start and count and check the same. A third should confirm that an unchanged window keeps the same slot objects.